The access library that feeds machine data has moved to a new API, and the machine-data class that handles the handwheel increment and the selected jog axis no longer builds against it. Its pooled CNC values are still created with a UI dispatcher. Values are still written by assigning the value property. It still uses the old "OFF" name for the handwheel increment's idle state. The class must build again and behave as before: both values refresh from the CNC about every 100 ms, operator changes reach the CNC, and the idle increment is still the default.

Right now the constructor sets the handle increment to the idle state with SetHandleInc. The comment there explains that HandleIncData does not exist yet at that point, so the null check puts the value straight into the field. It then creates HandleIncData ("HandleInc") and SelectedAxisData ("JogInfos.PositionAxis") as pooled values bound to Dispatcher.CurrentDispatcher and subscribes to their PropertyChanged events. The two property setters do not set their fields directly. If the CNC value differs, they assign HandleIncData.Value or SelectedAxisData.Value and return, and the PropertyChanged handler then calls back in to update the field. When the handle data is not usable, the handler falls back to SetHandleInc(EnumHandleInc.OFF).

The library now wants a refresh period instead of a dispatcher. Writes must go through the value object's set method rather than the Value setter. The enum member is now called None. I'll import the Access.Data.Machine namespace and pass the library's 100 ms refresh constant to both objects. That matches how the spindle status flags are polled. The recovery bucket values and the axis position value use the get-always mode, but that suits configuration values read once. The increment and the axis change at runtime from the operator, so a periodic refresh is the right choice. Both OFF references become None.

The write-then-callback design depends on PropertyChanged firing after a write. I need to confirm that the new set method still raises it, and whether it fires straight away or only on the next poll. If it fires only on the poll, the field stays stale for up to one refresh period. The inequality guard should still stop any loop. The handler casts the raw byte to EnumHandleInc, so None must have the same numeric value that OFF had. The System.Windows.Threading import may now be unused and still needs a look.

A test should check four things. A new instance starts at None. Setting the increment writes the matching byte to the CNC and updates the field only through the handler. Setting an axis name writes AxisNameToCode and reads back the same name through CodeToAxisName. Setting the current value again causes no write.